The HiLoWinRTSample project does not build. The generated XAML type info code creates the SfTreeNavigator metadata provider under the namespace "Syncfsion", which is misspelled. The sample should compile and register the tree navigator's XAML metadata alongside the other Syncfusion providers.

The list of other providers is built lazily. It constructs one `XamlMetaDataProvider` per Syncfusion control assembly and adds each to `_otherProviders`. Every entry uses the `global::Syncfusion.UI.Xaml...` prefix except the tree navigator, which is written `global::Syncfsion.UI.Xaml.Controls.Navigation...`. No such root namespace probably exists, so the compiler can't resolve the type. Because it can't, the navigator's types never reach the XAML parser. The fix is to spell the namespace "Syncfusion" so it matches its neighbours. The nested namespace `Syncfusion_SfTreeNavigator_WinRT_2012_XamlTypeInfo` and the provider class name stay the same.

This code is generated, so a rebuild could regenerate it. I still need to check whether the typo comes from the project or assembly references, or is only in this file. Other files, such as XAML pages that use the navigator, may need the same correction. To confirm the fix, the project should build, and a page hosting SfTreeNavigator should load without a XAML type resolution error.